The volume setters route the clamped value through a temporary. A stale comment beside them claims this avoids storing an incorrect value. The same clamp-then-assign pattern elsewhere in the engine is convoluted and hard to read. The wanted outcome is straightforward, readable clamping with the same behaviour.

In the song and sound volume setters, I clamp the incoming value to the range 0 to 1 into a local tempVolume and then copy it into songVolume or soundVolume. The comment says assigning it afterwards prevents storing an incorrect value. That reasoning doesn't hold up, because the field is written only once either way. Assigning the clamp result straight to the field is equivalent and reads better. I'm keeping everything after it as it is: MediaPlayer.Volume and SoundEffect.MasterVolume still come from the stored field, and the zero-volume handling stays.

The same cleanup applies in sibling code. UpdatePositionX/Y, the zoom handling and the slider pass a compound assignment like PositionX += ... into Clamp. That writes the unclamped value before overwriting it, so I use plain addition there. For the zoom, this also means scale is no longer mutated inside the expression. A test should check that out-of-range volumes, such as negative values or values above 1, store 0 or 1 and reach the players clamped.